Several locals in the logging code have names that say nothing about what they hold. The assembly-info writer uses aTtl, aCmp and aVrs. The debug-text builder calls its row of "=" characters adder and its output array debugAssert. The generic formatter loops over lines with line1. Anyone reading or debugging the logger has to decode these names before they can follow the code. The names should state what each value is, with no change at all to the log output or to any method's behaviour.

Right now the debug-text builder makes a string of "=" characters, one per character of title. It calls that string adder. It then builds a four-element array called debugAssert. The first and last elements are a run of "=" with adder in the middle. The second element holds "EC DEBUG : " plus the title, and the third is a tab plus the text. The array is passed to ConstructGenericLogText with Debug, title, line, false and true. Separately, the assembly-info block reads three assembly attributes into aTtl, aCmp and aVrs, then writes Title, Company and Version, followed by the current directory. The formatter loop appends each entry of lines after a newline, or the word "null" when the entry is missing.

The problem is only readability. None of these names tells you what the value is. debugAssert even suggests an assertion, but it is only the list of lines handed on to the formatter. I'll rename them: adder becomes eyeLine, since it is the padding that lines the banner up under the title. debugAssert becomes lines, matching the parameter it feeds. line1 becomes entry. The attribute locals get descriptive names; company is short, but it is enough because the next line reads company.Company. I won't restructure anything. Swapping the "=" loop for new string('=', title.Length) is tempting, but it widens the change beyond naming and I want this to be a pure rename. The same kind of cleanup is happening in the shutdown helper, where logger becomes worker, and in the diagnostics coach, where dc becomes stopwatch.

Name clashes need care. The new lines local in the debug builder must not clash with anything already in that method's scope. The method already has line, which is a different name, and title and text; I'll check the full signature before renaming. In the formatter, entry must not shadow another variable in that method. A null title would still fail at title.Length, and I leave that as it is.

A test should assert that the debug text for a given title and text matches, byte for byte, what it produced before the rename, including the "=" padding length and the "null" placeholder. A second test should confirm the assembly-info lines keep their existing labels.